Several identifiers across the StandAloneTool, ViewModel and control-library code are misspelled or vague. Examples are nExStype, emRmind, m_bEableBtnApply, bitImal, senter and m_tXfers. They make the code harder to read and search. They should carry correctly spelled, descriptive names, and behaviour must not change.

This method gets the native handle through WindowInteropHelper. It reads the extended style with GetWindowLong(hwnd, GWL_EXSTYLE) into a local called nExStype, then writes it back ORed with WS_EX_DLGMODALFRAME. After that, SetWindowPos with SWP_FRAMECHANGED makes the frame pick up the new style. The name nExStype is simply a typo for "style". Anyone grepping for "ExStyle" misses it, and it reads like a mistake. I am renaming it to nExStyle in both places it appears, its declaration and the OR in the SetWindowLong call. I am not restructuring anything, because the point of this cleanup is names only.

The local never escapes the method, so nothing outside has to follow. The other renames in this batch are private fields, locals, parameters and a region label. The one worth a second look is the bEnableBtnApply backing field: the public property name and the OnPropertyChanged string stay as they are, so bindings keep working. There is no new behaviour to test. A build plus a quick check that the dialog still shows the modal frame is enough.